Server-side scripts used to run under JScript, where System and the product's packages were imported. On the current script engine they can reach only PoJson, so scripts that use .NET types fail. They should reach the types of the loaded assemblies again, as they did before.

Today NewEngine creates a bare Jint Engine and registers only PoJson as a type reference. The JScript scope imported System and the product's packages, so existing scripts expect to reach .NET types directly. On this engine, calls such as importNamespace or System.Type.GetType have nothing behind them and the script fails. I could register each needed type with SetValue, as PoJson already is. That doesn't scale, though, because scripts name whole namespaces and I can't list everything they touch. Instead I configure the engine with AllowClr over AppDomain.CurrentDomain.GetAssemblies() and turn on Interop.AllowGetType.

One edge case: the assembly list is taken each time NewEngine runs, so an assembly that loads after that point is probably not visible to that engine. PoJson stays registered as before, and the JSON serialization path that uses the engine does not change. A test should run a script that imports a namespace from a product assembly and calls System.Type.GetType. It should also check that PoJson and the serializer still behave as they do now.